The Rating control's Value is kept within 0 to its maximum only when code assigns it through the CLR property. A value that arrives through a binding or a direct SetValue bypasses this clamping. Value should stay within range however it is set, so the stars and the bound source agree.

Value is a two-way-bound dependency property whose metadata registers only a PropertyChangedCallback. That callback casts e.NewValue to int and calls UpdateRating. Clamping to 0.._max happens in the property's setter, and WPF bindings and SetValue never go through that setter. So an out-of-range value from a bound view model is stored as-is and handed to UpdateRating. Adding a check inside the changed callback would still leave the stored value, and what is read back, out of range. A CoerceValueCallback runs on every path, before storage and before the changed callback fires. So I am registering one that returns Math.Max(0, Math.Min(value, _max)) on the sender's _max.

I am updating the comments on the callback and on Value to say the clamp applies everywhere. The setter's own clamp is probably now redundant but harmless. One caveat is that if _max changes later, the current value is not re-coerced unless something calls CoerceValue; that path needs a look. A test should set Value above _max and below 0 through SetValue or a binding, then assert it reads back clamped.